In the Android share path of TwitterWrapper, the variable that holds the `androidx.core.content.FileProvider` class is named `uriClass`. The name suggests a URI helper, so readers may confuse it with `android.net.Uri`. Rename it to match the class it actually wraps, with no change in behavior.

The share code builds a `java.io.File` for `tweet_image.png` under `Application.persistentDataPath`. It loads `androidx.core.content.FileProvider` into an `AndroidJavaClass` called `uriClass` and calls its static `getUriForFile` with the activity, the authority `Application.identifier + ".share"`, and the file. That gives `uriObject`, the content URI the intent grants read access to. The name `uriClass` is misleading: it reads like `android.net.Uri`, which is what a file-URI version would have used, and the comment just above explains why a file URI must be avoided. Renaming it to `fileProviderClass` makes the code say what it does.

This is a local rename only. The variable is declared with `using` and used once, in the `CallStatic` line, so both lines change together. The Java class string, the method name, the authority and the arguments stay exactly as they are. There is no new behavior for a test to pin down. Compiling and running a share on a device is enough to show nothing shifted.